In EauFehlermeldung.Parse, a local variable is named FhirXmlParser, the same as its type, and it is called through that PascalCase name. This reads like a static call and clashes with the naming convention for locals. It should follow camelCase like the other locals, with no change in behaviour.

Right now Parse creates a FhirXmlParser instance and stores it in a local also called FhirXmlParser. It then calls Parse<OperationOutcome>(xml) on that local. The compiler resolves the name to the local, so it works. A reader, though, sees what looks like a static method on the type, and the casing breaks the camelCase used by objekt and operationOutCome beside it. I'm renaming the local to fhirXmlParser and updating its single use. Nothing else in the method changes: the profile check, the version match and the behaviour that leaves every field null for other replies all stay as they are.

A similar local elsewhere, TastenTimer in the message box GUI code, gets the same treatment in this pass. The rename is local and compile-checked, so existing tests of Parse should pass unchanged. A test only needs to confirm that a sample OperationOutcome still parses the same way.